A stored query's results in UserRequest should get their column headers and widths exactly as the SUSERREQUESTAe designer preview gives them. Right now each screen has its own hand-kept copy of the caption and width rule, so a fix to one can quietly miss the other. We want one shared rule that both screens follow, so they cannot drift apart.

In `RunQuery`, I build a FIELD-to-row dictionary from `dtCol`, keeping only rows with a non-empty CAPTION. I then walk `grData.Columns` and set `HeaderText` from CAPTION. I apply WIDTH only when it is strictly between 10 and 500. The doc comment admits this copies `SUSERREQUESTAe.lblGetData_LinkClicked`, which does the same against `grPreview`. I would rather not keep two copies in step by hand. So I move that loop out of the link handler into an internal static method on `SUSERREQUESTAe` that takes the column table and the target grid. The handler and `RunQuery` both call it, and I reword the comment to match. Inheriting or wrapping the form would be heavier than a static helper.

One difference needs care. Here duplicates are stored with `dicDr[...] = r`, so a repeated captioned FIELD simply lets the later row win. The designer copy uses `dicDr.Add`, which throws on a duplicate key. After sharing, a stored query whose column table repeats a FIELD would fail here where it used to work. I should check whether duplicates can be saved, and I lean toward the indexer form. I also need to confirm that the designer's width bounds match 10 to 500. A test should pin headers, the width bounds at exactly 10 and 500, empty captions being skipped, and duplicate FIELD rows.